When no user name is set, the user's own turns in a transcript get an empty speaker name. Copied or exported lines then lose their "Me" label, and the timeline shows those turns unnamed. Those turns should read as "me" in words, in the user's language, whenever no own name is configured.

Speaker names are resolved by the static `NameOf` on `TranscriptTurnsView`. It returns the assigned name if there is one. Otherwise, for the "me" label, it returns `ownName` unchanged, and every other label goes through `SpeakerLabels.Display`. `TimelineContext` passes `ownName ?? ""`, so with no user name the result is an empty string. The view probably ends up the same way. Passage names and turn lines such as the copied "[0:01] Me: Fine." then come out blank. The fix is to route "me" through `SpeakerLabels.Display` as well, passing the own name as the display name for "me" and null for other labels. `Display` then falls back to the label in words. `TimelineContext` still passes "" rather than null, so I need to check that `Display` treats an empty name as no name. I'll also make the `ownName` parameter nullable.

I'm moving the helper onto `TranscriptTurn`. Turn building, the timeline and tests can all use it there without depending on the list view. That means updating the view's call and `TimelineContext`'s call. A test should cover the case with no user name: build a turn from the naming result for a "me" segment and check that its `Line` reads "[0:01] Me: Fine.", or "[0:01] Io: Fine." under an Italian locale.